The configuration screen only offers "Voltar" on the left bar, so there is no way to save; the user can only discard. A "Salvar" button is wanted at the far right of the right bar, with the same colours as "Voltar", so that the screen can finish with the save option. Both bars should also end up with four slots: "Voltar" followed by three empty fillers on the left, and three fillers followed by "Salvar" on the right. Today the bars' padding does not follow the bar that actually changed, so the layout breaks as soon as a real button is added to either side.

The constructor adds only the "Voltar" button, wired to Descartar, into BotoesEsquerdos. Nothing goes into BotoesDireitos, so Salvar is never reachable from the screen. Adding a matching button to BotoesDireitos with a SynchronizedCommand over Salvar, using the same "#000000", corFundoPrimaria and "#BFBFBF" colours, is the straightforward part. The method named BotoesDireitos_CollectionChanged pads the left bar, and its own comment says it fires when the right bar changes. The one named BotoesEsquerdos_CollectionChanged pads the right bar and is described as firing on left changes. That crossed wiring is why adding a real button to the right bar does not get the right bar padded.

Inside the right-bar handler, the code unhooks BotoesDireitos_CollectionChanged from BotoesDireitos, and under the current names that is the left-bar handler. So the guard against re-entry probably does nothing, and the handler's own Insert calls could fire it again. I don't want to patch the subscriptions one by one. Instead I'll swap the names, so that each handler carries the name of the bar it reworks, and fix its comment to match. The left handler's unhook and rehook then refer to itself, and the right handler's existing unhook becomes correct with no change to its body. I still need to check the constructor's subscriptions. I expect they pair each collection with the handler of the same name, and if so, after the rename each bar reworks itself on change.

I also need to confirm that the rest of the right handler still matches. The re-subscription at its end should use BotoesDireitos_CollectionChanged. Its fillers go in at index 0, so with one real button and a maximum of four, "Salvar" lands last. The fillers are ModeloApresentacaoBotaoInterativoBiFasico with a null Commando, and the loop removes any null-Commando entries first, so running the handler more than once should not pile up fillers.

The test should pin down the exact layout. Mapping each button to its title, or to null for a filler, the left bar should read "Voltar" and then three nulls. The right bar should read three nulls and then "Salvar". Running the screen and pressing index 0 on the left should give Descartar. Pressing index 3 on the right should give Salvar. I'll also check that NavigationGotBack still discards and NavigationExited still cancels.